When the todo list is sorted by priority, start time or end time, plans that leave that field empty appear at the top and push the filled-in plans down. Plans with the field left blank should come last, so the ordered ones lead the list.

OrderClauses maps the sort type to a plain ORDER BY fragment: "PRIORIRY_CODE asc", "STARTTIME asc", "ENDTIME asc". SQLite treats NULL as the smallest value in ascending order, so plans without a priority come first. The time columns are substring-compared as text elsewhere (substr(STARTTIME,1,10)), so an empty string also sorts before any real date. Both unset forms therefore land on top, which is the opposite of what a user sorting by deadline wants.

SQLite lacks NULLS LAST on older versions, so I add a leading boolean key instead. For priority, "PRIORIRY_CODE is null" is enough, assuming the code is never an empty string. That is worth a quick check. For the times, "ifnull(X,'')=''" covers both null and empty strings. Added time, status and edit time stay as they are. A test should insert plans with and without start, end and priority values and check that the blank ones come last for orderType 2, 3 and 4.